The timer service still reads the clock through the time provider's old `Now` property. Everything else now takes the current time from the provider's method, for example the main form and marking a task as done. The timer should read time the same way, so that one time-provider contract applies everywhere and the timer keeps building against it.

The timer in Services.Core reads `timeProvider.Now` in three places. The constructor seeds `lastSecond` and `lastMinute` from it. Enabling the timer backs both up by one, wrapping with `(x - 1 + 60) % 60` so the first tick fires. `TimerOnTick` reads it to get the current moment. Elsewhere the provider is now used through `GetCurrentTime()`, for instance in `Task.SetTaskAsDone`, which passes `timeProvider.GetCurrentTime()` to `NextStartDateEstimator`. So the timer is probably the last consumer of the old property, and it should call the method too.

The change is mechanical: each `Now` read becomes `GetCurrentTime()`, and the arithmetic and the wrap stay exactly as they are. The constructor and the enabling code each still read the clock twice, once for the second and once for the minute. I keep that as it is rather than caching the value, so behaviour does not drift. The `ITimeProvider` interface and every implementation, including `SystemTimeProvider` and any test fakes, still need a look to confirm they expose `GetCurrentTime()`. A test with a fake provider should check that enabling the timer at second 0 or minute 0 sets the last value to 59, and that the next tick raises `NewMinuteHasCome`.